SocialActivityPage now builds its whole layout in code, but it is still marked for XAML compilation, and the page's title binding does not compile. The page should build cleanly as a code-only page, with its title still bound to the activity's title.

SocialActivityPage has its own private InitializeComponent that builds the StackLayout and the rest in code. Yet both parts of the partial class still carry XamlCompilation(XamlCompilationOptions.Compile). That attribute is meant for pages backed by a XAML file, so on a code-only page it is misleading. An attribute on any one part applies to the whole class, so it has to come off both parts, not just one. The same attribute is going away from ParticipantsPage and PersonPage for the same reason.

The title binding is written as SetBinding(TitleProperty, "SocialActivity.Title"). The overload that takes a string path is an extension method, and C# only finds an extension method through an explicit receiver. So the call needs this. in front. I am keeping the path string as it is. A quick test should create the page, set a binding context whose SocialActivity has a Title, and check that the page Title follows it.